The promotion buttons on the main menu (more games, newsletter, rate) should sit under the main menu, so the menu's input switch turns their colliders off along with its own. When they do, the menu localizes them before their own setup has run. A button then has no renderer yet, so it fails to show its language's art. Localization should work whenever it happens.

In SpriteButton's localization, m_NormalFrame and m_PushFrame are loaded from the LangManager localization folder. Then m_Renderer.sprite is set to the normal frame, and after that base localization runs. The code relies on m_Renderer being assigned already, probably in the button's Awake. The main menu localizes every active button in its own Awake. The test scene builder therefore currently creates the promo buttons under a separate root before the menu, so the buttons wake first. Moving them under the MainMenu object, which is needed so the menu's input switch covers their colliders, means the menu's Awake can come before theirs. m_Renderer would then still be null when localization runs.

I could keep the special ordering, but that leaves the buttons outside the menu's input switch. Instead I fetch the SpriteRenderer with transform.GetComponent inside the localization path itself, just before assigning the sprite. A repeated lookup is cheap and makes the method work in either order. The scene builder and PromoTests need the new MainMenu/mmAMPromoButtons paths. The tests should check that each button shows its "_local" sprite and that clicking each one still leaves the menu enabled.